When a building's upgrade finishes while the base is closed, opening the base credits the elapsed time twice. A crystal mine, for example, yields more crystals than the level-1 and level-2 periods justify. Each stretch of offline time should pay out exactly once.

When the base opens and a slot's build has completed, this branch stops grinding and sets a grind override. It currently shifts GrindStartOverride back from SystemTimestamp by TimeTotalInSeconds * RemainingGrind, and GrindEndOverride is one full cycle after that. This makes the new cycle look partly done already. The time since the upgrade finished is probably already credited by the offline catch-up that runs around this code, so the backdated cycle pays for that time a second time. My fix is to start the override cycle at SystemTimestamp and end it at SystemTimestamp + TimeTotalInSeconds, reusing the value already computed. I want to keep the elapsed-time accounting in one place, so I am not trying to adjust RemainingGrind here. I still need to check that nothing else relies on the backdated start, and the reset of BuildJustHaveCompletedAtTime and LastBuildTimeEnd stays as it is.

The test should take a completed level-2 mine whose upgrade ended 10 s ago, after 10 s of level-1 grinding. It opens the base and asserts that crystals land near 10 s at the old rate plus 10 s at the new rate plus a few seconds, not a doubled amount.